Asking the Oracle metadata for tables, views or synonyms together with snapshots or temporary tables currently breaks the listing query. Snapshots and temp tables have no filter of their own, so such a request should simply return what the other requested types would return.

The where clause in `GetTables` joins one condition per type flag with OR. The table, view and synonym branches each decide whether to append " OR " by checking the later flags. Today that check counts `TableType.Snapshot` and `TableType.TempTable`, but neither adds any condition. So Table|Snapshot, View|TempTable or Synonym|Snapshot leaves a trailing OR with nothing after it. The statement Oracle receives is then probably invalid, and the call fails instead of listing anything.

The comment above the code already states the rule: add OR only if a later branch will also append. I am making the conditions follow that rule. The table branch checks only View and Synonym, and the view branch checks only Synonym. The synonym branch is last, so it never appends OR. I prefer this to giving snapshots and temp tables a condition of their own, because the comment says they add none. A test should pin down the mixed requests. Table|Snapshot lists only T, View|TempTable lists only V, and Synonym|Snapshot returns no rows, since the test creates no synonym.